The ship ride does not fit the rest of the in-game code. ShipState still reads the current ship from a model field that the ship gimmick no longer fills when the racer boards. It also relies on the old game manager, numbered sound effects, the old vibration helper and an old animation enum. The ship and submarine crossings should work like the other rides: pick up the boarded ship, start at a configured speed, play the right sound and vibration, and report completion to the in-game manager. Without this the ship ride breaks in the current game.

When ShipState binds, it takes the ship from arg.Model.CurrentShip, enables it, turns it toward TargetPoint and measures the start-to-target distance. That distance must be nonzero, because Move divides by it. When the crossing ends, the state clears CurrentShip. Now, though, ShipGimmick.Board stores the ship in state.Model.CurrentShipGimmick and sets TargetPoint to the ship's end transform. Mowing reads CurrentMowingGimmick the same way. So ShipState has to read and clear CurrentShipGimmick in both finishing paths. I could add a CurrentShip alias on the model instead, but that leaves two names for one slot, and Mowing already uses the gimmick-suffixed name.

The ship's speed also needs to come from the shared config. I'll read the minimum and maximum with GetMovingSpeedAtGimmick, using the "SHIP_MIN_SPEED" and "SHIP_MAX_SPEED" keys, and set the current ship speed to the minimum in Bind. Doing it in Bind means every boarding starts slow again, not at whatever speed the last crossing ended with. The animation becomes nameof(CharacterStateType.Ship), so the clip name follows the state type the gimmick reports as its RideState, and the old View.AnimationType reference goes away. The Script.Map using seems to serve only the old types, so I'll drop it, but I still need to confirm that.

The side effects move to the shared services. The success flag goes to InGameManager.Completed. The submarine keeps its early return, so it still never sets that flag. Consume plays SoundManager with SEType.SubmarineConsume or SEType.ShipConsume in place of the raw indices 5 and 4. The submarine's vibration becomes a medium vibration through VibratorFactory, in line with Mowing's move to a heavy one. I have to check that those SEType members exist and point to the same clips the old indices did.

A test should board a ship and check that ShipState picks up the same instance, starts at the configured minimum speed and faces the target. At the end of a ship crossing it should check that CurrentShipGimmick is null again, the ship is back under InstanceParent, and InGameManager.Completed is set. A submarine crossing should leave Completed untouched. Each gauge step should play the ship or submarine sound, with the vibration only on the submarine.